Every test in this portal test class carries a "W18_" prefix on its method name, such as W18_AdminSeesTheAboutPageAndTheCacheListAndClearsTheCache. The prefix says nothing about the behaviour being tested. It clutters test runner output and makes the names harder to read and search. The names already read as plain sentences describing the scenario, so the prefix should go and each test should be known only by what it checks. The bodies, assertions and attributes of the tests should stay exactly as they are.

Each [Fact] method in this class starts with "W18_". After the prefix comes a readable sentence about the scenario, for example an admin clearing the cache, a non-admin kept out of the admin pages, or a parent importing a guest list from Excel. What the prefix means is unclear from the code. It plays no part in the tests: nothing in the method bodies refers to it, and xUnit finds these tests through the [Fact] attribute, not through any naming convention. The prefix does show up in every test name in the runner and in any filter someone types, and there it is pure noise.

What I want is for the name to be the scenario sentence and nothing else. So I strip "W18_" from each method and leave the rest of the identifier untouched, including the underscores that split a scenario from its expected outcome, as in AdminEditsAPagesHtmlInThePageHtmlEditor_ItIsStored. I could have renamed the tests more freely, or grouped them into nested classes by area such as admin pages, admin handler and guest import. Either would widen the change and make it harder to review, while the complaint here is only the prefix. Dropping the prefix keeps every name recognisable to anyone who knows the old one.

The rename must leave the bodies alone. The SQL constants, the regex used to check that the SMTP field is disabled, the workbook fixtures and the comments all stay as they are. The class-level helpers such as SelectSideMenu and Workbook keep their names, and the reference to guests.xls is untouched. No test gains or loses an attribute.

A few things still need a check. No two tests may end up with the same name once the prefix is gone. Going through the list, each remaining sentence is distinct, so there is no clash. C# identifiers may begin with any letter, so names like AFinanceDatabaseThatIsASlaveLocksTheMailServerSettings and AColumnTheImportDoesNotKnowStops... remain valid. The harder part sits outside this file. If a build script, CI filter, playlist or documentation selects tests by the "W18_" prefix or by a full method name, it will quietly match nothing after the rename. I should search the project for "W18" and for these method names and update anything that uses them. Sibling test classes probably use the same prefix too, and they should lose it in the same change so the suite stays consistent.

This is a pure rename with no behaviour to verify, so no new test is called for. The proof is that the suite still builds, and that a full run reports the same set of tests with the same outcomes, only under the shorter names. A filtered run of any one renamed test should pick up exactly that test, which confirms the names are unique and that no filter still relies on the old prefix. If some tests were skipped or were failing before, they should stay that way, since the rename must not hide or fix anything.

The result is that the runner output reads as a list of portal scenarios: admin configuration, impersonation, constituency filtering, mail server locking, handler argument checks and guest list import from both new and old Excel formats. Any of them can be found by searching for the behaviour itself rather than an opaque tag.